The ability wheel misbehaves around locks and when closed. If the player opens it and a cutscene or tutorial then locks them, letting go of the button is ignored and the wheel stays open. Moving the right stick while the wheel is closed also changes the selected ability. Releasing should always close an open wheel, and the stick should only select while the wheel is open.

Right now the right-stick handler picks an ability whenever the stick goes past 0.5, whether or not the wheel is open. So normal right-stick use quietly changes the selection. In OnOpenWheel, a single early return skips every phase while playerStatus.dead, lockedByCutscene or lockedByTutorial is true. The comment relies on Update to close the wheel on death, but that covers death only. A cutscene or tutorial lock that starts while the button is held swallows the canceled event, and the wheel stays open.

The smallest fix is to let the early return skip only non-canceled phases. Opening stays blocked while dead or locked, and the release always gets through. I still need to check that the release path is harmless when the wheel is already closed, since it can now run in a locked state. For the stick, I add an isWheelOpen check beside the 0.5 threshold. Tests should cover three things: open the wheel, set lockedByTutorial, release, and expect it to close; with the wheel closed, stick input leaves the selection unchanged; and with it open, input below 0.5 also leaves it unchanged.